The native callback handlers in Module1 have names like PiOrderUpdate, PjTradeHistory and PxBWLUpdates. The two-letter prefixes carry no meaning, so a reader cannot tell at a glance that these methods are callbacks invoked by the native layer, and the odd letters add noise when searching or reading call sites. The handlers should follow one readable convention that marks them as event handlers while keeping the descriptive part, such as TradeHistoryEnd or GetRmsLimitsStart. Signatures and behaviour must stay exactly the same, because each handler has to keep matching the native callback type it is registered for.

Each static unsafe method in Module1 handles one native notification. It takes a Nest.CNestCallBacks pointer, sometimes a client data pointer and a pointer to a NestSpace struct. It copies the data into managed form, calls the client object through Nest.CNest.GetClientObject(), and returns 1. The names run alphabetically from Pi to Px before the descriptive part: PiOrderUpdate, PjTradeHistory, PkTradeHistoryEnd, PlTradeHistoryStart, and so on up to PxBWLUpdates. The letters follow a sequence, not a meaning. What is unclear is the intent behind them, and they make the handlers harder to read and to find.

I want the names to say what the methods are. Every one of them reacts to something the native side reports, so an "On" prefix followed by the existing descriptive part fits. That gives OnOrderUpdate, OnTradeHistory, OnGetRmsLimitsEnd and the rest. I keep the descriptive parts unchanged, including the "Get" and "WithFilterOut" pieces. That way each handler still lines up with the client method it forwards to, such as GetStrategiesEnd or GetRmsLimitsEnd, and with the native callback it serves.

I could drop the prefix entirely and name the handlers GetStrategiesEnd, GetRmsLimitsEnd and so on. I don't, because those names are already the client object's methods, and a bare match would blur which side of the bridge a reader is looking at. The "On" prefix keeps that difference visible without changing any signature. Parameter lists and return types stay as they are. This matters because the comment on the symbol details handler points out that its signature must match the native callback type it is registered for.

What else has to change is every reference to the old names. The handlers are probably passed to the native layer as delegates or function pointers somewhere, maybe in another part of this partial class, and each of those sites needs the new name. Direct references will fail to compile if I miss one, which helps. A name used as a string or in a lookup by reflection would not fail the build, so I still need to search the project for the old identifiers to be sure. The comments inside several handlers still mention the old names, for example PjTradeHistory, PkTradeHistoryEnd, PmGetOrderHistoryFinalState, PqProcessStrategyData, PrGetStrategiesEnd, PsGetStrategiesStart, PuGetRmsLimitsWithFilterOut, PvGetRmsLimitsStart and PwGetRmsLimitsEnd. Those references also need to match the new names so the batch descriptions stay accurate.

The main risk in a rename like this is pairing the wrong names. OnTradeHistoryStart and OnTradeHistoryEnd, OnGetRmsLimitsStart and OnGetRmsLimitsEnd, and OnGetStrategiesStart and OnGetStrategiesEnd differ only in their last word. If one is registered in the other's slot, the code still compiles, but the client sees a batch end before it starts. The order history pair has the same risk, since OnGetOrderHistoryFinalStateStart and OnGetOrderHistoryFinalStateEnd share a long common prefix.

For testing, a clean build is the first check. Beyond that, a test should drive each registered callback and confirm the matching client method is reached. Start notifications should reach the start methods and end notifications the end methods. For the trade history, order history, strategy and RMS limit batches, the client should see the start, then the items, then the end, in that order. Each handler should still return 1.